At start-up, typing the stored password into the unlock prompt and pressing Enter should unlock the program, the way a user naturally does it. The start-up test only clicks the unlock button from code, so it cannot catch the Enter key being blocked or ignored.

The start-up test in EcransTests waits for the visible "Déverrouiller Paiements Pro" prompt. On the prompt's thread, it sets the single TextBox to the password and calls PerformClick on the "Déverrouiller" button. PerformClick skips the whole input path: no real key travels through the message loop, past the application's key filter, or to whatever turns Enter into the unlock action. So the test passes even when a real keypress would be swallowed. I want the test to press Enter the way a user does.

I still set the text inside Invoke, but I send a real Return keystroke with xdotool and wait for that process to exit. The existing Attendre call then waits until the prompt hides, and the Fenetre assertion checks the main window appears. This relies on a few things I still need to check. Keyboard focus has to be in the password box when xdotool runs. xdotool has to be available wherever the tests run. The filter probably has to let keys aimed at a TextBox through, and the prompt has to act on Enter. Those probably need their own changes.